The check that reads the workbook's "Last Print Date" built-in document property doesn't recognise that a workbook has been printed when the property objects are plain managed objects rather than real Excel COM objects. The lookup throws, the check silently takes its failure path, and a unit that asks the learner to print always scores zero. Printing should be detected and scored correctly in both cases.

The code reaches Item and Value on BuiltinDocumentProperties through InvokeMember. It uses the lowercase names "item" and "value", and the only binding flags are Default plus GetProperty. Against a real COM object this is probably fine, because the call goes through IDispatch, which resolves names without regard to case. Against a managed object, ordinary reflection applies. Public and Instance are already assumed when no lookup flags are given, but the lowercase names would not match "Item" or "Value". The call throws, the Catch block traces "isPrintViewActive" as "False", and sDateAppel is never set.

I could rename the members to "Item" and "Value". Adding IgnoreCase, Public and Instance is better, because it keeps the existing names and should not change how the real COM path behaves. Both calls need the same flags: the second call runs on whatever the first returns, so fixing only one still fails. Any other InvokeMember calls in this file that use the same pattern probably need a look too. The tests should pin down two cases: AU4x4122 scores 100 after Book.PrintOut() and 0 without it. AU4x4121 covers the landscape orientation check alongside it.